In GetAliases, the list that collects alias entries is named as if it held conferences, even though it holds PexipConference_AliasDB items from the conference_alias endpoint. The name misleads anyone reading or debugging the alias lookup. It should say it holds aliases, with no change in behavior.

GetAliases pages through the conference_alias admin API, starting from a resource_uri with limit=1000, and builds PexipConference_AliasDB entries from each item's alias, conference, description, id and resource_uri. It adds them to a local list called pexipConferenceListDB and returns that list. The name reads like the list used for conference records, yet each entry is an alias that points to its conference, which is what SearchAlias relies on. I rename the local to pexipConferenceAliasListDB at its declaration, at the Add call and at the return.

The variable is local, so no caller or signature is affected and the return type stays List<PexipConference_AliasDB>. Nothing else in the method needs to change. In another file, DownloadInformation's parameter goes from id to url, because it is passed straight into new Uri. That is the same kind of naming fix. No new test is needed. Existing alias lookups should return the same entries as before, and the build only has to confirm that no reference to the old name is left.